When a store sale invoice is mapped into the sale command, Cfop and ValorProdutos come out backwards. Active invoices, which have no cancellation protocol, get Cfop '0' and zero product value. Cancelled ones keep their real Cfop and item total. Active sales should carry their real CFOP and product value, and cancelled sales should be zeroed, the way the other monetary fields already behave.

In the profile, most members follow one rule. If ProtocoloCancelamento is null or whitespace, the invoice is active and the real value is used, and otherwise it is zeroed. FreteSeguro shows this clearly with `string.IsNullOrWhiteSpace(s.ProtocoloCancelamento) ? (s.ValorFrete ?? 0) : 0`. Cfop and ValorProdutos have their ternary branches swapped, so they zero out exactly the live sales and pass through data for cancelled ones. That corrupts totals and CFOP for every normal sale. The fix is to swap the branches back so they match FreteSeguro. Inverting the condition would also work, but keeping the same condition shape makes the members easy to compare.

For ValorProdutos I will also wrap the sum expression in parentheses. The `?? 0` already binds tighter than the conditional, but without them the intent stays unclear. Once the branches are swapped, the sum over LnfNotaFiscalItemEntradas only runs for active invoices. The Cfop fallback stays the char '0', which is presumably compatible with the destination type, so that is unchanged. Tests should check three cases: an active invoice keeps its Cfop and item-sum total; a cancelled invoice yields '0' and 0; and a whitespace-only protocol counts as active. The remaining ProtocoloCancelamento-based members probably deserve a quick look for the same inversion.